The static constructor of MenuGroupItem overrides two properties' metadata, but in two styles: one call passes a local variable holding typeof(MenuGroupItem), and the other passes typeof directly. I want both calls to read the same way, with no change in behavior, so the constructor is easier to read and maintain.

The static constructor of MenuGroupItem assigns typeof(MenuGroupItem) to a local named typeFromHandle. It uses that local only once, in the FocusableProperty override. The DirectionalNavigationProperty override on the line above it already passes typeof(MenuGroupItem) inline. That mix makes a reader stop to check whether the two calls target different types, and they do not. I will remove the local and pass typeof(MenuGroupItem) directly in the Focusable override too. I prefer this over making both calls use the variable because the name typeFromHandle is unclear and adds nothing over the typeof expression.

Both properties are still overridden on the same type, with the same metadata: KeyboardNavigationMode.Local for directional navigation and false for Focusable. Behavior should be identical. A simple check is that a MenuGroupItem instance reports Focusable as false by default and local directional navigation. Other classes in this namespace may use the same typeFromHandle pattern and probably deserve the same cleanup.